When the dictionary file is not there, whether it is the file GARLETOR_DICTIONARY names or the default CirDictionary.txt, the CirUtility getters throw instead of reporting that nothing is available. A missing file should act like a missing section: list getters return null and property-name lookups return an empty result.

Today ReadSection passes the path straight to File.ReadLines, so a missing file throws rather than giving the null that a missing section gives. The private GetPropertyStringArray also ignores the bool from GetDeviceProperty and indexes names[(int)e], so with no data it probably fails on an empty list. I am checking File.Exists in ReadSection before reading, which makes a missing file take the same null path as a missing section. I prefer that to catching the exception. I am also making GetPropertyStringArray return early when GetDeviceProperty reports false. I am updating the header comment so the "false" wording covers a missing file too.

For the test, I am extending the existing null-getter test rather than adding a new one, because it already sets GARLETOR_DICTIONARY and restores it in its finally block. After the existing assertions, I point the variable at the temp file plus ".missing". Then I assert that GetPipeType gives null and that GetPropertyStringArray(DevicePropertyEnum.New) is empty. I am renaming the test so its name covers the missing file as well.